The MSSQL tree code that lists a table's columns (and likewise views and databases) still calls the connection pool and its clients with `out` error strings. The pool and result-set API now pass the error message by `ref`. These call sites must follow, so the project builds again. Listing columns should behave as before, including skipping duplicate column names and reporting any error the query or row reading hits.

Today the column loader hands SQLProDatabaseConnectionPool.ExecuteQuery a lambda typed as (SQLProDatabaseClient client, out string errorMessage). Inside it, it calls client.ExecuteQuery(query, out errorMessage) and results.Next(out errorMessage), and it gets the pool's error back through `out var error`. Other call sites already use `ref`, for example client.ExecuteNonQuery(..., ref errorMessage), and the result-set base declares Next(ref string error). So this code no longer matches the delegate and method signatures.

Switching to `ref` means a variable has to be definitely assigned before it is passed. I declare `var error = string.Empty` before the pool call instead of the inline `out var`. The lambda already sets errorMessage = string.Empty, so the inner calls get an assigned value. Changing the signatures back is not an option, because other engines' tree code and the empty result set are built around `ref` now. I keep processedColumns, the replacement of TABLE_NAME and SCHEMA_NAME, and the dispatcher handoff exactly as they are. A quick check should confirm that a column list still loads and that a failing query still leaves its message in `error`.